The ship-by-seat lookup is written out separately in the hit-effect handling of ServerEventMgr, in the test base helper, and privately in NFLSceneManager. These copies can drift apart. There should be one shared way to find a battle's ship by seat, so gameplay effects and tests locate ships the same way.

Right now, when a Normal or Torpedo hit arrives, ServerEventMgr walks every Wars_ShipLocalValue from FindObjectsOfType. It emits the "effectobj_shiphit" particle at each ship whose seatID equals hit.targetSeat. The test helper Ship(int seat) repeats the same scan. NFLSceneManager already has a FindShip(int seatID) that scans FindObjectsOfType, but it is private, so nobody else can reuse it. I'll make FindShip public and document that it returns null when no ship sits in the seat. Then both callers delegate to it. I'm reusing the existing method instead of adding a new helper elsewhere because it already lives beside the other seat-based battle logic.

One behavioural edge: the old loop emitted a particle for every matching ship, but now I emit once for whatever FindShip returns. This only differs if two ships ever share a seat, which probably shouldn't happen. The null check covers a target seat with no ship, such as one already destroyed. A test should pin down that Ship(seat) returns the seated ship and null for an empty seat.